In the window helper, the GetWindow P/Invoke declaration has parameter names that describe the wrong API, which makes it look like it takes a child and a new parent. The style-checking methods also store the window style in a variable called "tmp". Readers should be able to understand these declarations and checks from their names alone, without any change in behavior.

The GetWindow import has its parameters named hWndChild and hWndNewParent. Those names fit a call that reparents a window, not one that takes a window handle plus a relationship command and returns a related window. The second parameter is an int, and it is the command, so naming it hWndNewParent is actively misleading. I will rename the parameters to hWnd and command. The types, the EntryPoint and the marshalling stay the same, so the signature does not change. Callers that pass arguments by position are unaffected. Any call using named arguments against the old names would break, so I still need to search the project for those, though positional calls are probably the only kind.

In the method that returns FormWindowState, and in the one that checks for WS_POPUP, GetWindowLong(parent, GWL_STYLE) is stored in a local named tmp. I will rename it to style. The bit tests stay exactly as they are. WS_MAXIMIZE is still checked before WS_MINIMIZE, so a style with both bits set still reports Maximized, as the comment says. The popup check still returns whether WS_POPUP is set. This is a pure rename, so no new test is needed, but existing tests of the window-state and floating logic should pass unchanged.